On the green (non-red) arm, a mesh part weighted to the Ring1 joint does not follow the stock arm's ring.001 bone, so the ring finger's base stays put while the hand animates. It should ride the ring bone like the other fingers do.

For the non-red arm, the name map sends Ring1 to "ring,001", with a comma. Every other ring entry uses a dot ("ring.002", "ring.003"), and the stock rig's bone is probably "ring.001". So any lookup by that name probably finds nothing, and the part bound to Ring1 is left without its bone. The fix is to correct the string to "ring.001". I'm not adding fuzzy or fallback matching, because the rest of the table is exact names and a typo should fail loudly rather than be hidden. Two of the middle entries use hyphens ("middle-002", "middle-003"), which I haven't checked against the rig yet. They need their own look and are not part of this fix. The red arm's barrel entries are a separate branch and don't depend on Ring1.

The stock Whiplash mesh may not use a Ring1 joint, so a test has to create one. I'll patch whiplash.mesh so the length-prefixed "Index3" becomes "Ring1", with the length byte adjusted too. Then the fourth part, vertices 9 to 11, is a ring base. The test spawns the player, runs frames, and asserts that skinned vertex 9 of "SOLRABEX Whiplash" sits near the stock ring.001 bone position.